When I click quickly through several groups in the contact panel, the details pane sometimes ends up showing a group other than the one I picked last. Group info loads in the background, and a slower earlier load can finish after a later one and overwrite it. The pane should always show the last selection.

For a group item, InitData starts a new thread. That thread builds a GroupInfoViewModel, calls InitGroupInfoSync(model), and then sets CurrentModel unconditionally. Nothing ties the result to the call that started it. So if I select group A and then group B, and A's fetch finishes last, A overwrites B. Cancelling the old thread would need cooperation from InitGroupInfoSync, and locking would not fix the ordering. A simpler fix is a generation counter. Every call to InitData bumps loadVersion with Interlocked.Increment and captures the result. The background thread then assigns CurrentModel only if its captured version still equals a volatile read of loadVersion.

The increment sits at the top of InitData, before the type checks. This means selecting a user or a null model also invalidates a group load still in flight. That matters: otherwise a late group result could replace a user view. A stale fetch still runs to completion and its result is just dropped. A small check-then-set race remains, but it is narrow. A test should call InitData with a slow group and then a fast one, and assert that CurrentModel ends as the second group. I should also confirm that System.Threading is imported.